A PropValue built from a growth value and a RoleRelation always comes out with zero speed and zero lifesteal, whatever the relation holds. Both should be scaled from the growth like the other stats, with lifesteal on the same scale the list-based overload uses, so roles keep their speed and lifesteal.

Right now the RoleRelation constructor of PropValue scales most growth stats by the relation's per-mille field, e.g. magicdef from defMagic / 1000 and block from block / 1000. It hard-codes speed and lifesteal to 0, and a comment says so. Any role relying on those fields loses them. The fix follows the same truncating pattern: speed is grow.speed times info.speed / 1000. Lifesteal is not per mille. The list overload treats it as per 10000, so I divide info.lifesteal by 10000 to keep both construction paths consistent instead of copying the neighbouring 1000 divisor. add_damage and reduce_damage stay at 0 in this path; I'm not touching those.

The test should extend the existing case that already has a `grow` value. I'll pick relation values that give the same ratio under the right scales: speed 500 per mille and lifesteal 5000 per 10000 are both one half. The expected speed is 20 and lifesteal is 15. A wrong divisor of 1000 on lifesteal would then give a clearly different value.